The highlighting code contains statements that look like they transform strings (escaping commas in a highlight term, trimming leading whitespace from a line) but whose results are thrown away, along with an unclear loop variable name. They mislead readers into thinking that work happens. The code should be cleaned up without changing behaviour.

In the loop that copies display.HighlightedStrings into hsf.HighlightedWords, the code calls hinfo.Term.Replace(",", "\\,") and discards the result. .NET strings are immutable, so the call has no effect and the term is added unchanged. In the other file, the line-parsing code copies l into ltrim and calls ltrim.TrimStart with space and tab. That result is also discarded, and the fields are built from l anyway. Both calls are dead code that suggests escaping or trimming happens when it doesn't. I am deleting them rather than assigning their results, because assigning would change the saved terms and the parsed fields. Whether terms need comma escaping is a separate question that still needs a look at the code that reads them back.

While I'm nearby, I'm renaming the loop variable in2 to hilightInfo in the per-line highlight loop so the Start and Length reads are clear. Nothing else uses the old name. A test should check that saved terms that contain commas, and lines with leading whitespace, produce the same output as before.